Sharing a screenshot has three problems. If writing the file fails once, for example when the storage folder is missing, the share button stops working for the rest of the session. Each share also leaks a screen-sized texture. And the Android share intent labels the file as JPEG when it is actually a PNG. Sharing should recover after a failure, free its memory, and report the correct image type.

The coroutine waits for WaitForEndOfFrame, then calls TakeScreenshot and Share, and clears isProcessing only after both return. If TakeScreenshot throws, for instance when File.WriteAllBytes can't reach the destination because the persistent data folder is missing, isProcessing stays set. Every later tap then probably gets ignored. Putting the reset in a finally block means any exception still frees the flag. I won't catch and swallow the exception: a failed capture should not go on to call Share, so no share sheet appears for a file that was never written. The texture made for ReadPixels is never destroyed after EncodeToPNG, so each share leaks one Texture2D. I'll Destroy it once the bytes have been encoded. The intent's setType says "image/jpeg" while the bytes are PNG, so it becomes "image/png".

The test should delete the persistent data folder and tap share, then check that no share sheet was produced. It should then recreate the folder, tap share again, and confirm the written file begins with the PNG signature. That pins both the recovery and the format.